When an outcome's actions have been destroyed or removed, for example during an abort of the outcome canvas, the outcome node still calls into those dead action references while checking confirm, cancel or completion. This throws errors. Outcomes should simply skip missing actions and keep evaluating the rest.

OutcomeBase loops over ActionsList in three places: the confirm check calls WasConfirmChosen, the cancel check calls WasCancelChosen, and the completion check calls IsActionFinished. Each one calls the method directly on the entry. If an entry is null or has been destroyed, which can probably happen when the canvas aborts and tears things down, the call fails. The Unity-style implicit bool on the action is the right guard here, not a plain reference comparison against null, because it also catches destroyed objects. So I guard each call with a truthiness check. With that guard a missing action counts as not confirmed and not cancelled. In the completion loop it is skipped and does not block completion, so if every entry is gone the outcome counts as finished.

In the canvas, the abort early-out also needs to clear _activeNodes and _nodesToActivate. Otherwise stale nodes would probably be ticked again later. A test should put a destroyed action in ActionsList and check that all three paths return without throwing and give those results.